The drawing code for the main menu, quit dialog, help screen and settings panel in `PlayButton` is hard to read. Every `Screen.width` and `Screen.height` is wrapped in an explicit `(float)` cast, so each `Rect` is long and noisy. That makes it hard to see the layout fractions, and tweaking a button's position is error-prone. I want these expressions cleaned up so the proportions read plainly. Every texture and button must land exactly where it does now, at any resolution, and the buttons must keep the same behaviour.

Right now the `OnGUI` code in `PlayButton` builds every `Rect` from `Screen.width` and `Screen.height`, and each one is cast to `float` first. This covers the quit overlay with its two buttons, the logo screen with its settings, help and play buttons, the full-screen help texture with its invisible close button, and the settings panel with the sound, music, close and OK buttons. The layout itself is a set of fractions such as 0.25f, 0.3f, 0.063f and 0.335f. Those fractions are what anyone editing this cares about, and the casts bury them.

The casts add nothing. Every place a screen dimension is combined with something, it is multiplied by a float literal, so C# already promotes the `int` to `float` before multiplying. Where a dimension is passed on its own, as in the full-screen rects at 0f, 0f, the `Rect` constructor's `float` parameters accept an `int` through implicit conversion. So the casts are pure noise, and removing them leaves every computed value the same.

One trap matters. Dropping a cast could change meaning if two integers were ever combined before a float entered the expression, for example by dividing `Screen.width` by an integer or subtracting two screen sizes. That would become integer arithmetic. I check each expression for this. The sums and differences are all between terms that are each already a screen dimension times a float literal, such as `Screen.height * 0.3f + Screen.height * 0.28f` and `Screen.height * 0.168f - Screen.width * 0.022f`. Each term is a `float` on its own, so the results do not move. Precision is also no concern, since screen sizes are far below the range where converting `int` to `float` loses digits.

I considered going further. One option is caching `Screen.width` and `Screen.height` in locals at the top of `OnGUI`. Another is a small helper that builds a `Rect` from fractions, since patterns like `Screen.width * 0.2f, Screen.width * 0.063f` repeat across several buttons. Both would shorten things more, but they restructure the method and add names. They also make it easier to slip a layout change in unnoticed. Stripping the casts is the smallest edit that gives the readability I want, and it can be checked expression by expression for equivalence. A helper can come later if the layout is ever reworked.

Nothing else needs to change. The button handlers are untouched: `Application.Quit()`, `isQuit`, `setting`, `help`, the PlayerPrefs writes for "SoundOn" and "MusicOn", and the `audio.mute` toggles. The `skin.customStyles` indices and textures stay the same, and so do the comments about the coroutine, the invisible help button, the two ways to close settings, and muting a single AudioSource. Other parts of the file or project probably use the same cast pattern, and that still needs a look. For this edit I am keeping to the menu drawing code.

A test should pin down that each `Rect` passed to `GUI.DrawTexture` and `GUI.Button` keeps the same position and size at a few resolutions, including portrait and landscape and an odd size like 1366×768. In practice that means opening the quit dialog, the logo menu, help and settings in the editor and confirming nothing shifts. It also means confirming every button still fires its action, the help screen still closes on a tap anywhere, and the sound and music toggles still flip and persist.